The JSON converter tests only check the write path of the native-backed converters. Nothing checks that `ByteArrayConverter.Read` returns the bytes the native side produces. A test should pin that down, so a broken marshalling of the returned byte array gets caught instead of going unnoticed.

The existing test in `JsonTests` registers a native handler and then checks that the converter's write call reaches it. It asserts the instance pointer, the writer pointer, and the `written` flag. The read direction has no coverage. The interesting part of `Read` is turning the returned native pointer into a managed `byte[]`, and that conversion is where mistakes would hide. I'll extend the same test rather than add a new one, because `reader` and the `NativeHost` setup are already in scope there.

I register the method handle for `Read` under its full generated name (`NativeMethodInfoPtr_Read_Public_Virtual_Il2CppStructArray_1_Byte_byref_Utf8JsonReader_Type_JsonSerializerOptions_0`). The handler returns the pointer of a freshly built `Il2CppStructArray<byte>` holding 1 and 2. Then I call `new ByteArrayConverter().Read(ref reader, null, null)` and assert the result equals { 1, 2 }. Using two distinct values makes both the length and the element order matter. Passing null for the type and options keeps the test focused on return marshalling.